The helper code gets several small calculations wrong. A fortnightly income recurrence counts as 15 days when it should be 14, and this happens in two places. Parsing the app version string breaks on devices whose culture uses a comma as the decimal separator. The helpers that join error messages and list items add a stray newline after the last entry. All of these should give correct, culture-independent results, because they feed budgeting figures and messages shown to users.

The file has two switches that map IncomeRecurrance to a day count, and both return 15 for Fortnightly. A fortnight is 14 days, so both need fixing. Fixing only one would leave the two helpers disagreeing. The version parser splits the string at the last dot and calls double.Parse on the first part with no culture. On a device where ',' is the decimal separator, something like "1.2" probably parses wrongly or throws. The text comes from a file and is not user input, so I pass CultureInfo.InvariantCulture rather than the current culture. int.Parse on the second part has no separator involved, so I leave it as it is.

Both string-joining loops check i < Count, which is always true inside the loop. That means a newline follows every item, the last one included. Comparing against Count - 1 drops the trailing separator. In the errors helper, a "\n" is also added before each error, and I keep that so the leading layout stays the same. I am choosing to fix the bound rather than trim the result, because that keeps the loops readable. Tests should check that Fortnightly gives 14 in both switches. They should also check that version parsing under a comma-decimal culture like de-DE gives the same double as under the invariant culture. Finally, joining one or several items should leave no trailing newline, and an empty list should give an empty string.